The generic wrapper classes that bundle controller responses carry meaningless two-letter names: ab (total and rows), ac (kind, list and detail) and ad (image url and detail). Anyone reading a controller action cannot tell what shape of JSON comes back without opening the helper file. The classes should get descriptive names that say what they hold. The serialized JSON must not change, because existing clients read the total/rows, kind/list/detail and url/detail fields.

Right now the service list action builds an ab<int, IList<ServiceModel>> from recCount and the page of data. The service detail action builds an ac<string, IList<ServiceProcessModel>, ServiceDetailModel> from kind, list and model. The house KC detail action builds an ad<string, HouseKCDetailModel> from the "/HouseKC/…/1.png" path and the model. Each object goes to PlatformApi.getReturnDataInfo or getReturnData and then to Json. Besides the constructor parameter and member names, the only hint of what these types mean is the summary comment in the helper namespace. Renaming them to TotalRows, KindListDetail and UrlDetail fixes that for readers.

The rename touches only the class names and constructors. The JSON field names come from the members total, rows, kind, list, detail and url, and those stay as they are, so the response payload is unchanged. I am keeping the generic parameters so the call sites change only in the type name. Replacing the classes with anonymous objects or one shared tuple type would lose the documented shapes and could shift serialization, so I rule those out. Every other use of ab, ac and ad across the project still needs a search and an update, or the build breaks. A good check is to serialize one instance of each renamed type and compare the output with the old payloads field for field.